In the crash dump analysis plugin, the manager state is written with the full name CrashDumpAnalysisPlugin.ManagerState, both in the field declaration and in the SetManagerState signature. Inside the class this qualification is noise. The state handling should read plainly, with no change in behaviour.

The _managerState field starts as CrashDumpAnalysisPlugin.ManagerState.Stopped, and SetManagerState takes a CrashDumpAnalysisPlugin.ManagerState. Both spell out the enclosing type even though this code probably sits inside that same type, where ManagerState resolves without the prefix. The fix is to shorten both places to ManagerState. I am not adding a using alias or moving the enum, because the simple name already binds to the same enum, so nothing else needs to change.

One thing to check first is whether another type named ManagerState is visible in this namespace or through a using. If it is, the short name could bind to the wrong enum, or become ambiguous and stop compiling. Other uses in the file may still carry the prefix, and those are worth a look for consistency. There is no change in behaviour to test. The plugin should build, and SetManagerState should still report state changes to the Agent only when the state actually changes.